When one price strategy is applied to both the buy and sell fund sides, the code looks up the same strategy's display name twice in a row. The lookup should run once, and both labels should still show the same display text, so the method is simpler and does no repeated work.

This method sets CurrentPriceInfo.BuyFundPriceStrategy and SellFundPriceStrategy to the same priceStrategy value. It then calls GlobalConst.GetGlobalConst("PriceStrategy", priceStrategy).DisplayName separately for BuyFundPriceString and again for SellFundPriceString. Both calls take identical arguments, so they should give the same result. Doing the lookup twice is wasted work, and it also risks the two calls drifting apart if someone later edits only one of them. I will store the display name in a local once and assign it to both properties.

Behaviour stays the same as long as GetGlobalConst is deterministic for a given key, which I assume but should confirm. If the lookup can return null, dereferencing DisplayName still throws at the same point as before, only once now. I leave the rest of the method untouched, including the IsBuyPrice/IsSellPrice resets and the loop over NeedSettleArbitrages. A test should check that after the call both strings equal the strategy's display name.